Several service features silently do nothing. Pushing the System config to a device leaves out the Who value. The web port is always reported as 80, whatever CMSWebLocation says. The cloud MQTT connection is never opened when the service starts. The contact-list query reads its rows and then ignores them. The card key broadcast fails because the mask is still a placeholder and UDP broadcasts are not allowed. Each of these should work as configured. When the MQTT connection cannot be made, that should be logged on its own line rather than lost.

Each of these bugs is already visible in the code. The System setConfig payload is built as a fresh deviceSystem2 from the unit text lists, and Who is never copied over from deviceSystem. The port lookup calls Convert.ToChar("//"), which throws on any two-character string. The empty catch swallows that, so port always stays "80". In Start, cloudMqtt is never assigned. The while (dr.Read()) loop in the contact code has an empty body. The card key XOR uses the literal "YOUR_CARD_KEY_MASK_HEX". That literal is not hex, so Convert.ToByte fails on its first pair.

The fixes are small and local. I copy Who across before serializing. I split CMSWebLocation on the string "//" with RemoveEmptyEntries, then take the part after ':'. When no port is present, indexing still throws and the fallback of 80 holds. If a path follows the port, the extracted value would probably carry it along; that case still needs a look. In Start, I call Connect2MQTT(Service1.MqttBroker) inside a try/catch and report failures through Service1.ConsoleLog. A broker outage should not stop the online-check thread from starting. ConsoleLog currently ignores its newLine flag, so I change it to append Environment.NewLine when the flag is true. I read the mask from Service1.CardKeyMask instead of the literal. Where that setting is defined and loaded still needs checking. It must be at least 12 hex characters, because the loop reads pairs up to offset 10. Inside the reader loop, I pass Code and SubCode along with type to ProcessContactList. BroadcastToDeviceByUDP needs socket.EnableBroadcast set, or SendTo to a broadcast address is refused.

Tests should cover the following. The serialized System payload contains Who. "http://host:8080" gives 8080. A URL without a port gives 80. An unreachable broker logs a message and Start still completes. ConsoleLog(true, …) ends with a newline. The card key output matches the key XORed with the configured mask, in uppercase padded hex.